Several test classes each carry a private copy of the same "step frames until a condition holds or a time limit runs out" helper. The copies have drifted: some return whether the condition was met, some return nothing, and one has a different name. That makes the tests harder to read and means a fix to one copy does not reach the others. The boss tests in this class should use one shared version of the helper, with the same behaviour they rely on today, so every suite waits on game state the same way.

Right now Bosses2Tests has its own static RunUntil(Func<bool> done, float seconds). It steps UnityHost once per iteration for up to seconds * 60 frames, stopping early once done() is true, and then returns done() one last time. The class relies on that return value. BossBattle and the Pytharg test assert it is true, ShootBoss passes it straight back, and the Energizer eye test asserts it is false, so that no active shot with a vertical velocity shows up near the eye within a second. Bosses3Tests has an almost identical copy that returns bool. Bosses1Tests and ModesTests have void copies and then assert the state separately. EnemiesTests calls its copy Until.

I am putting one RunUntil on LevelSupport, which these tests already use for StartLevel, DestroyTargets, State and Gameplay, and deleting the local copies. The shared helper has to return bool, because Bosses2 and Bosses3 use the result. Callers that ignore the result can still call it as a statement. I could keep the local copies and only make them match, but that leaves five definitions to drift again. Putting it on UnityHost next to Step and RunSeconds would also work. LevelSupport is where the other level-driving helpers live, though, so it fits better there.

The exact loop shape matters. ShootBoss passes a lambda with side effects: it increments frame and damages Armour every sixth call. So the condition has to be checked before each step, and checked once more after the loop, exactly as the Bosses2 version does now. Otherwise the damage cadence and the result change. The frame budget should stay at 60 steps per second of the limit, so the 20, 5, 3 and 1 second limits here mean the same as before. Bosses3's copy multiplied by 60f instead of 60, which should make no difference to the count.

The other suites, Bosses1Tests, Bosses3Tests, EnemiesTests and ModesTests, get the same swap at their call sites. Their separate assertions after the waits can stay as they are. The shared helper needs no test of its own. The existing boss, enemy and mode tests should still pass unchanged, and especially the Energizer test's negative assertion, which shows that a wait that runs out still reports false.